Only the racket minigame and main menu tests reset the once-a-run static flags on StarterPackNotificationChecker, RacketMinigameTokensPopupChecker and RacketMinigameController before starting the app. Every other test inherits whatever the last test left behind. Each simulated run should begin with these flags cleared, the way a real fresh launch does, so that tests do not depend on their order.

The GameRun base class already resets shared state for a new run. It calls HeadlessEngine.Reset, clears the private static sceneList on WelnoNexSceneManager through reflection, and prunes non-Unity-object listeners from static events. The once-a-run booleans on the starter pack checker, the tokens popup checker and the racket minigame controller are not part of that reset. To cover the gap, RacketMinigameTests.OpenMinigame and MainMenuTests.OpenMenu each carry an identical reflection loop. It sets every non-public static bool field on those three types to false. Any other test that touches these flags does not get that reset.

I will move that loop into the base reset, beside the sceneList clear. Then every test gets it, and I can delete the two copies so they do not drift apart. It needs the Selrolor.WelnoNex and Selrolor.WelnoNex.Minigames usings, and fully qualified BindingFlags, because this file does not import System.Reflection. The filter touches only static bool fields, so any non-bool static state on these types stays as it is. I still need to check whether the reset runs before Program.Start in those tests, as NewDevice does now. A useful test would open the minigame after a test that set a flag, and check that the popup or notification shows again.